Every native import in Module1 has an empty library name and an empty entry point, so the first call into the AudioLab engine, the allocator or the C runtime fails at run time and the module cannot start. The module-load error and unload-registration helpers are declared as native imports even though they take managed strings, exceptions and delegates. The filter and generate callbacks also need their buffer pointers passed as the type the audio buffer wrapper takes. The module should load, reach its native functions by name, and report load failures as ordinary managed exceptions.

Right now every DllImport in this part of Module1 reads DllImport("") with EntryPoint = "", so the runtime has neither a library to load nor a symbol to bind. Whichever of these is called first throws instead of reaching native code: _amsg_exit, Sleep, _CallThreadInit, _cexit, the pointer encoders, VCL_LoadLibrary, the AnsiString helpers, @new and delete. Since the module's static start-up runs through these, nothing in the class works. I fill in each import with a real library and an explicit entry point that matches the method name, except @new and delete, which bind to the libc names malloc and free.

Most imports go to AudioLabVCL, the engine library the other half of Module1 already names as the home of the engine's entry points. The bare memory routines memset and memcpy, plus @new and delete, go to libc instead. They are plain C allocator and memory functions, and binding them to the C library does not rely on the engine library exporting them. I still need to check two things: that "libc" resolves on every platform this runs on, and that AudioLabVCL really exports the rest, including Sleep, InterlockedIncrement and InterlockedDecrement. The calling conventions stay as they are: StdCall for Sleep, the Interlocked pair and the VCL_ functions, Cdecl for the others.

Four declarations should not be native at all. ThrowModuleLoadException (in both overloads), ThrowNestedModuleLoadException and RegisterModuleUninitializer take a string, Exception or EventHandler. No native export can usefully receive those, and their whole job is managed. So they become plain static methods.

ThrowModuleLoadException throws InvalidOperationException with the message and, in the two-argument overload, the inner exception. ThrowNestedModuleLoadException throws an AggregateException. The load failure goes first and the cleanup failure second, and the second is left out when it is null, so a null never ends up in InnerExceptions. RegisterModuleUninitializer hooks the handler to AppDomain.CurrentDomain.DomainUnload and sets ExitCallbackRegistered to 1. I need to confirm that field exists on Module1 and is what the unload path reads. On newer runtimes DomainUnload probably does not fire for the default domain, so whether the uninitializer actually runs at process exit also needs a look.

The two audio callbacks build an AudioBuffer straight from BufferIn, BufferOut and, in the generate path, BufferOut again. The AudioBuffer constructor probably takes a TALVCSimpleAudioBuffer*, and the callback parameters are declared with a different pointer type. So I cast each one explicitly to TALVCSimpleAudioBuffer*. This changes no pointer values, only the type the compiler sees. The rest of each callback stays the same: the SendOutputData, Finished and Populated flags, and the reads at offset 0 and offset 4 of the callback record. The opaque struct for that buffer type is declared alongside the other engine structs.

Tests should check the following. ThrowNestedModuleLoadException with two exceptions yields an AggregateException with the load failure at index 0 and the cleanup failure at index 1, and with a null second argument it holds exactly one inner exception. Both ThrowModuleLoadException overloads keep the message and, where given, the inner exception. RegisterModuleUninitializer leaves ExitCallbackRegistered at 1 and the handler attached to DomainUnload. A smoke test that touches Module1 with AudioLabVCL present should get through the static constructor without an entry-point or library-not-found error.